The error-snapshot throttle still reads the harvesting period through the separate MelsabexAgent namespace. That namespace is being dropped from the errors code, so the throttle should take the period from the timing constants that agent and server share. Its clear window must stay two harvesting periods.

Right now the throttle's constructor sets the current count to zero. It then registers a "Throttle clear" behavior on the heartbeat, with a period of 2 × KIntroscopeConstants.kAgentDefaultHarvestingPeriodInMillis, and it resolves that name through `using MelsabexAgent`. The agent and server timing constants now live in com.melsabex.introscope.spec.server as KIntroscopeConstants_Fields, where the harvesting period is 7500L. The data-poller code already reads its polling period there. This file already imports spec.server, so I can drop the MelsabexAgent import and qualify the constant with the _Fields name. I won't keep an alias or a duplicate constant in the old namespace, because one source for these timings means the throttle window can't drift away from the harvest period.

First I need to check that nothing else in this file still relies on MelsabexAgent. Another errors file drops the same import, and other files likely need the same check. A test should confirm that the clear behavior is registered with 2 × kAgentDefaultHarvestingPeriodInMillis, which is 15000 ms with the current value. It should also confirm that the count resets when execute runs.